Sign-up stores the password exactly as typed, so anyone reading the Users table can see it. New accounts should keep only a salted, one-way derived form of the password. Sign-in must still accept the correct password and reject a wrong one.

Right now, when the password matches the pattern and PhoneNumtxt is 11 characters long, the sign-up handler copies PassBox.Password straight into user.PassWord. I want it to store the "salt:hash" string from PasswordHash.Hash instead. A random salt means the same password never gives the same stored value, so the login pages can no longer compare passwords inside the query. They have to load users by name, then call PasswordHash.Verify in memory. The forget-password page also needs to hash its new password, or those users will not be able to sign in.

I also want to fix the catch block. If SaveChanges throws, the failed User probably stays tracked in the long-lived db context, and every later attempt on that page would fail with it. Creating a new FaceBook3Entities1 in the catch drops that entity. A test should sign up, then sign in with the original password, and check that the stored PassWord does not contain the plain text.